When you right-click an issue in the drawing's issues panel, "Locate in application" is always offered, even for issues that have no drawing or model element to go to. The command should be enabled only for issues that carry a drawing or model indicator with at least one element id, so users aren't offered a locate that can't work.

Right now DrawingCommandObserver.CanExecute returns null for every command, which defers every command to its own rule, so LocateInApplication is never narrowed by the drawing side. I want it to answer only for LocateInApplication and keep returning null for everything else, Edit and create included, so their own rules still decide. The parameter may be null when the menu passes the command's own Paramater, so I fall back to that. Then I cast to IssueViewModel, fetch its Issue's indicator, and require ACADIssueIndicator or ModelIssueIndicator with a non-empty ElementId. Null-conditionals cover a missing view model or issue.

The test needs an IssueViewModel with no list behind it. The base constructor probably builds a context menu that needs the panel, so I'll subclass it in the test as IssueRow and override UpdateContextMenu to do nothing. The test then pins down three cases: locate is true for the issue that has element ids, false for the plain issue, and create still gets null.